When the reader runs on a machine whose regional settings use a comma as the decimal separator, the first and last timestamps sent by Gx devices either fail to parse or come out wrong. FirstTime and LastTime should come out the same whatever the locale.

The Gx parser reads two words for each timestamp, a seconds-since-epoch value held in firstTsMsStr or lastTsMsStr. It turns that text into a double with double.TryParse(string, out double), which uses the current thread culture. On a German or French machine "1234.5" either fails to parse or parses with the wrong magnitude. When parsing fails, FirstTime or LastTime quietly keeps its old value even though both words have already been consumed. When it parses wrongly, AddSeconds on the 1970 local-time base produces a bad date. The device text is a wire format and does not depend on the host, so I pass CultureInfo.InvariantCulture with NumberStyles.Float. I choose Float over the default Float|AllowThousands so that a stray comma is rejected instead of being read as a thousands separator.

The local-time conversion and the keep-old-value behaviour stay as they are. Other TryParse or ToString calls in this file probably still need a look for the same culture dependence. A test should set CurrentCulture to de-DE, feed a fractional timestamp, and check that FirstTime and LastTime equal the results under the invariant culture.